In PurgerObjectRecord, ClearReferencedObjects and ClearReferredByObjects both snapshot their list into a local called enum1. That name says nothing about what it holds. Readers should be able to tell which side of the reference pair each method is walking without tracing the code.

Both methods return early when their list is null. Otherwise they copy the field into a local named enum1 and null out the field. They then iterate the local, and each former partner record removes this record from its opposite list. ClearReferencedObjects does this through ReferredByObjects, and ClearReferredByObjects through ReferencedObjects. The local exists only so the detached list can still be walked once the field is null. The generic name hides which list it is, and the two methods look identical when read side by side. I'll name each local after the field it backs up: referencedObjects and referredByObjects.

This is a rename only. The order stays the same: the field is detached before the loop and the partner list is trimmed inside it. I won't change that behaviour or rewrite the loop. Other helpers in this area are being tidied the same way, with descriptive locals replacing leftover names and single-use temporaries inlined. Existing tests should still pass. If any are added, they should check that clearing either side leaves both sides consistent.